The property-chain code is hard to read because nearly every comparison and call carries casts that add nothing. Identity checks are written as comparisons between values cast to object, and the source field is cast to IStorageProvider before each call on it. The same pattern appears in neighbouring files. I want these redundant casts gone so the logic reads plainly and the casts stop suggesting conversions that do not exist. Behaviour must stay exactly the same: every identity check keeps its meaning, and the same handlers are added and removed.

Today the chain code compares identities by casting both sides to object: current against resolved before CommitCurrent, chain.Root against entry.Node() in SetEntry, target against node in Attach, chain.resolved against node, and the various Owner() checks in the OnOwnerChanged handlers. In the link's Attach, Release and OnOwnerChanged, source is cast to IStorageProvider before Owner, AddDetached, AddCommitted, RemoveDetached or RemoveCommitted is called on it, and Refresh casts it before passing it to Attach. The forwarding link also casts node.Owner() to IStorageProvider before passing it to the next link's Attach. None of these casts changes what happens. They only make the intent harder to follow.

The casts to IStorageProvider are only removable if source is already declared as that type or as a type derived from it, and if Owner() on the node returns something that converts to IStorageProvider without a cast. I need to check both declarations before relying on this. If either one is typed more loosely, the cast is real and has to stay, or the declaration has to be tightened instead. The compiler will reject any spot where the cast still matters, so that part checks itself.

The object casts need more care, because dropping them can change meaning. A comparison between expressions cast to object is always a reference comparison. Without the cast, == binds to a user-defined operator if the static types declare one. If these values are typed as interfaces such as IStorageProvider, interfaces cannot declare operator==, and the plain comparison stays a reference comparison. That is probably the case here, but I need to confirm it for every pair. That means checking the types of current, resolved, Root, Node(), target, node and the owner fields, and making sure no class type in that set overloads equality. If one does, I keep the object cast or switch to ReferenceEquals for that comparison rather than quietly changing its semantics. I prefer the bare == over ReferenceEquals everywhere, because it matches how the rest of the code already compares against null.

The Release path has to stay exactly symmetric with Attach. The handlers are removed with the same delegates, OnOwnerChanged and OnNameCommitted, that were added. Only depth greater than zero subscribes, and only depth greater than zero unsubscribes. The depth-zero link, which sits directly under the root, must remain unsubscribed. The early returns must also stay. Attach with the same node returns before touching events. OnOwnerChanged updates its stored owner before refreshing, so a repeated event for the same move does nothing.

Neighbouring files have the same pattern. The root node casts its owner before AddCommitted, RemoveCommitted and FindItem. The partition code compares target and source with object casts and casts event node arguments before GetEntry. The equation editor casts its model and the nulls it passes to SetModel and SetHeader. The null arguments are the risky part. The editor's own comment says those casts pick the Equation overload of SetModel, so removing them only works if no ambiguity is left. The compiler will tell me, and the comment will then be out of date. The same reasoning applies to the string-typed null passed to SetHeader.

Tests should pin down that nothing moves. SetEntry still accepts an entry from the same root and throws ArgumentException with "Incorrect entry name" for an entry from another chain. Attaching the same node twice raises no events. An owner-changed event with an unchanged owner triggers no refresh, and a real move refreshes the previous link. Ending an activity commits only when the resolved item differs from the current one. After Release, a deeper link no longer reacts to owner changes or renames.